In the scenario editor's Tasks tab, each task lists its activation and deactivation requirements as rows, and each row has an Edit button. The button does nothing today, because the editor has no window for editing a requirement. Clicking it should open a requirement window under Editor. That window needs a panel for each kind of requirement: text events, items owned, buildings, day of gameplay, beds, battles, layers and so on. Each panel needs its own controls, relation toggles, add buttons and a Close button.

Rows in these lists should be named in order (Node1, Task1, Requirement1 …), and this naming must still work on copies of the window. Test scripts and users find controls by these paths.

EditorPrefabs builds the editor's UI prefabs at run time, each through Get with a builder, so that the editor's components have their serialized fields filled. The Tasks tab builds the requirement rows, but it never receives a requirement window prefab. UiTodoRequirementEditWindow's many fields (panels, dropdowns, input fields, toggle arrays, holders, row prefabs) would all be null, so EditClick on a row cannot open anything useful. I am building that window as a new prefab, "TaskRequirementWindow". Every panel and control is named after the field it fills, so paths like DayOfGameplayPanel/DayOfGameplayInputField read naturally. Its remaining references are left to MainScene.WirePrefab(go, 5), which probably wires by name.

Scrolled lists follow the pattern the task editor already uses: the ScrollRect's own transform is the holder, and it is also its content. I avoid a separate viewport and content pair because the component instantiates rows straight into the holder field. Each add button sits in a child of its holder, made before any rows exist. The window's code probably keeps that child last, but this still needs a look. Dropdowns are TMP_Dropdown with an Image as their target graphic, because that is the dropdown type the window's fields declare.

The relation toggles are one ToggleGroup with a toggle per RelationshipOfOrder name. Each toggle's onValueChanged gets a persistent call to the window's method with its index as a string argument. Persistent calls are needed instead of lambdas because the window is cloned, and runtime listeners do not survive Instantiate, while serialized persistent ones do. The same reason applies to CallButton and CallInput. The group has allowSwitchOff set, because the code turns every toggle off before it turns the stored one on. Without that, the group would fight the first step. The animal status row becomes its own prefab with a dropdown, a value input, toggles and add/remove buttons, so the window can spawn those rows.

NumberedByType has a real defect that this window exposes. Its _type and _prefix are NonSerialized, so any instantiated copy of a prefab loses both. LateUpdate then calls GetComponent with a null type, which probably throws every frame, and the rows keep generic clone names. A Type cannot be serialized by Unity. So I will serialize the prefix and the type's AssemblyQualifiedName, and resolve the type again the first time LateUpdate runs with _type null. The original object keeps its cached type. Everywhere here, Add is called right after AddComponent, so the name is always set. LayerDropdownsHolder numbers UiOtherTaskSelect rows as "Layer". The layer rows apparently use that type, but I need to confirm it against the window's code.

On the task side, the task editor numbers the Activation and Deactivation holders as "Requirement". It wires the row prefab's EditButton onClick to EditClick and passes the new window as UiRequirementEditWindowPrefab. The same pass also adds a use-in-game toggle click for bastion sections and hover tooltips on property toggles, but those are separate.

A test should open Tasks and add a requirement. It should check that the row is named Activation/Requirement1, click its EditButton, and find Editor/TaskRequirementWindow(Clone). Inside, it should toggle DayOfGameplayPanel/DayOfGameplayRelationshipToggles/Exactly and check that exactly one toggle stays on. It should also add a node and check that it is named Node1 inside the clone, which also proves that the numbering survives instantiation. Finally, Close should hide the window.